Script values whose managed type is a driver type, such as 基本オブジェクト or the value type of a 辞書, do not reach emitted code as the single value interface that IPValueType already maps to. Code dealing with dictionary values or base objects therefore sees an inconsistent type. All script values should surface uniformly as ILanderoValue.

Right now the type-mapping branch turns a type's ManagedType into WKTypes.ILanderoValue only when it is exactly ILanderoValue or exactly typeof(IPValueType). The driver type behind a generic script value, such as 基本オブジェクト or a 辞書's value type, misses both checks. It falls through to whatever the later mapping does, probably emitting the concrete driver type. Emitted code then disagrees with places that expect ILanderoValue.

I'll extend that same condition with typeof(IPDriverType).IsAssignableFrom(modelOrValue), so IPDriverType and anything implementing it fold into ILanderoValue. I'm using an assignability check rather than listing individual driver types, because there may be several and an exact list would go stale. I still need to check that no IPDriverType implementor relies on its concrete type in emitted code. I also expect call sites or casts elsewhere to need matching updates. A test should compile a script reading a dictionary value and a base object, and confirm the emitted local types are ILanderoValue.